LevelCell carries four tile flags, secret, solid, liquid and lightAbsorb, that the level copies from the tile flag bits on every cell. Nothing uses them any more, so they add noise and extra per-cell state. They should go, and level cells should keep only the flags that gameplay actually reads.

Today, when Level sets up a cell, it reads the tile's flag word and sets a bool on the LevelCell for each bit: passable, losBlocking, flamable, secret, solid, avoid, liquid, pit and lightAbsorb. secret, solid, liquid and lightAbsorb seem to be dead: they are written here and probably read nowhere. I'll confirm that with a project-wide search before deleting them. Because these are public fields on a MonoBehaviour, they may also be serialized in prefabs or scenes. Unity should drop the stale data quietly, but I'll still check that nothing else assigns them.

I'm removing the fields from LevelCell and the matching assignments in Level together, since leaving the assignments alone breaks the compile. I'm not touching the Tiles constants such as SECRET, SOLID, LIQUID and LIGHT_ABSORB in this step. Whether they're still needed elsewhere needs a separate look. A test should check that a cell built from a tile flag word still gets passable, losBlocking, flamable, avoid and pit right, especially pit from PIT_OR_CAN_FLY_THROUGH.